When a survival session ends, the end-of-level menu opens straight away. The survival timer only records the best score at its next tick, so the menu can show a stale best score, and a new record may not appear on it yet. The menu should open only once the best score has been recorded, so it shows the correct value.

Today, when the level fails and the game type is Survival, GameManager pulls "SM_LevelEndMenu" from the GeneralPool at once. The survival timer writes the best score only on its next tick, which can come up to a second after the failure. So the menu can read the old best before the new one is written. Tying the menu to the timer's update would mean reaching into the survival code, which probably needs a look first. A simpler fix is to open the menu from a coroutine that waits one second, the longest the tick can take. WaitForSeconds runs on scaled time, so if time is paused at that point the wait would stall. I still need to check that. The non-survival branch stays as it is.

Tests have to allow for the extra second. The survival quit helper's wait goes from 3.5 to 4.5 seconds. The menu's BestScore text should equal TotalScore when a new record is set. When the session doesn't beat the stored record, BestScore should still show the stored value, 100000.